The Customer API database tests and the Orders API tests each set up the same scaffolding. Each one registers a partner site with an app key and secret, starts the program's Web API in memory the way its start-up does, computes the partner's MD5 sign and, for the customer tests, signs a customer in by session key and sends requests with a request context. The copies have already started to drift apart. I want a single shared setup that both test classes build on, so the next Web API program gets tested without a third copy. Every existing test should keep working unchanged.

Right now Part013CustomerApiDatabaseTests does all of its own setup in its constructor. It calls ExeConfiguration.Keep and configures the "Default" and "PelbeRex_DevelopeEntities" connections. It inserts a row into [SSO].[FrontWebsites] with a fresh "customer-" app key and the constant secret. Then it builds an HttpConfiguration with ProgramAssemblies over the WebApiConfig assembly, runs StartUp.Initialize and WebApiConfig.Register, and wraps that in an HttpServer and an HttpClient. It also has a static Sign that depends on the const AppSecret. SignIn creates a Customer with code "CA" plus the first six characters of the session key, and a MemberLoginAccount. Send builds a GET request, sets a Bearer header and installs HttpContext.Current around the call. Part026OrdersApiTests repeats nearly all of this with "orders" values and the Orders API's WebApiConfig, and the copies already differ in small ways. One inserts through its own Execute helper and the other opens a SqlCommand inline. One uses the LINQ extension syntax and the other calls Enumerable directly.

I'll move the shared part into an abstract SignedApiTests base that implements IDisposable. Its constructor takes the fixture, the program assembly, the register delegate, a site prefix for the app key, the secret, and the customer name. The sign becomes an instance method because the secret now varies per class and can no longer be a const. I'll make the fields protected so the existing test bodies still find sql, client and appKey. The customer name parameter covers the difference between the two classes: "ca" for customers and "tp" for orders. The sign-in customer code comes from that name in capitals plus the start of the session key. For "ca" that keeps the old "CA" prefix exactly.

The alternative would be a static helper class that each test calls. But the server and client have to live and be disposed with the test instance, and xUnit gives that lifetime to the class instance. A base class with a constructor and Dispose fits that lifetime directly.

Send changes shape. It will take an HttpRequestMessage plus the session key instead of a path, because the orders tests probably need other methods and bodies, not just GET. The customer tests now wrap their paths in new GET requests, and those two call sites are the only changes inside the test bodies. The base should still set the Bearer header and install HttpContext.Current, and reset it in a finally block. The controllers read the customer from HttpContext, and leaving it set would leak into the next test.

In Part026 I drop the duplicated setup, the Sign method and the now-unused usings. It keeps its Execute helper and its extra "PelbeRex_SellersEntities" configuration. That extra configuration now runs after the base constructor, which means after StartUp.Initialize and Register, where before it ran before them. I still need to check that nothing in start-up or registration reads the Sellers connection eagerly. My guess is it is read lazily when a controller runs. The comment about System.Web switching the configuration away from App.config goes into the base, next to the ExeConfiguration.Keep call, since the reason applies to both classes.

For verification, the existing tests in both classes are the check. The default-address and default-warehouse requests must still validate their signs against the inserted FrontWebsites row and resolve the signed-in customer. The orders tests must still sign with their own secret. A sign computed with one class's secret must never match the other class's site. Each test instance also still gets its own unique app key, so rows inserted by earlier instances in the shared SQL Server collection do not clash.